The test helpers have two ways to drive the host through a script. AppSession.Run takes only strings and recognises one special line, "!expire", which makes the portal forget its access tokens. This test class has its own private copy of nearly the same runner, with its own reader, so that it can run arbitrary actions between commands. The two are drifting apart.

I want one runner that every test class uses, one that lets a test run any action against the portal's data while the app is idle. The magic string goes away and no test behaviour changes.

Today this test class has a private Run(user, password, params object[] steps). It swaps Console.In for a StepReader and Console.Out for a StringWriter. It appends "quit" to the steps, calls SymeVex.Host.Program.Main with the portal URL and credentials, and restores the console in a finally block. StepReader dequeues and invokes any leading Action entries whenever the host asks for a line, then returns the next string, or null when the queue is empty. AppSession.Run does almost the same thing. The difference is its ScriptReader, which takes strings only and treats "!expire" as a signal to clear session.Data.AccessTokens. So there are two copies of the console-swapping logic, and two readers that differ only in how they express "do something between commands".

The Action form covers the "!expire" form. Clearing tokens is just one action among many, and this class already uses actions for other things: setting read marks, renaming a user, raising the user-check timer, waiting on notification counts. So the general version belongs in AppSession. I am moving StepReader there, replacing ScriptReader, and changing the public Run signature from params string[] commands to params object[] steps. Going the other way, teaching ScriptReader more magic strings, would mean a new keyword and a back-reference to the session for every kind of data change the tests need. That does not scale. It also puts test logic inside string literals, where the compiler cannot check it.

With the shared version in place, I delete the local Run and StepReader from this class and change every call site to app.Run. The arguments stay identical. Several calls already cast their lambdas to Action, and those casts are still needed: with params object[], a bare lambda has no natural type to convert to object. The one test elsewhere that uses "!expire" becomes an action that calls app.Data.AccessTokens.Clear(). That matches what ScriptReader did. It ran the clear just before the next command was read, and StepReader runs actions at that same moment.

A few edge cases need care. Adding a string "quit" to an object sequence keeps it a string, so the final cast in ReadLine holds. The cast (string)steps.Dequeue() will throw if a test passes anything other than a string or an Action. That is acceptable for a test helper, because a wrong step type is a test bug and should fail loudly. If several actions sit in a row, they all run before the next command. Once the queue is empty, ReadLine returns null. I should check that AppSession.Run still restores Console.In and Console.Out in a finally block the way the local copy did. Otherwise a failing test could leave the console redirected for the tests that run after it.

The old "!expire" clear ran without taking app.Data.Sync. The new lambda in the other test does the same. That matches the previous behaviour, and this class's own token clear in the expired-session test also runs without the lock. So I am not adding locking as part of this change.

No new tests are needed, because this is a refactor of test infrastructure. What matters is that the existing tests still pass unchanged. That means the logout-on-user-check test, the notification read-mark tests, the sleep and resume bell count, the expired-session and 404 paths, and the volume update after expiry. Together they exercise actions before, between and after commands through the shared runner. I will also build to confirm that nothing else still calls Run with string[] in a way the new signature breaks.